The chapter and stage screens break under several common data conditions. If a player has no chapter progress record, an error is logged but the reward bar still reads that missing record. A drop whose item ID has no item data crashes the reward handling. A stage with no schedule data, or whose schedule list differs in length from its checkpoint list, fails or ticks the wrong checkpoints. Reward tooltips keep stale icons from a previous, longer drop list. The cloud drag handler reads a touch even when there is none. These screens should degrade gracefully and show correct information instead of throwing.

Several paths in this UI class assume data is present. When GetChapterScheduleNode returns null for m_iChapterID, the code logs "沒有玩家關卡進度資料" and continues. SetScheduleBar runs right after and reads the node's reward flags, so the log is followed by a null dereference. The existing comment admits this. The simplest fix that keeps the rest of the chapter setup running, including the base texture load, is to call SetScheduleBar only when the node is non-null. Returning early would also skip the background image, so I would rather not do that. The comment should then say the bar is skipped.

SetRewardData fills one icon slot per entry in m_DropDataNode.m_DropList and leaves the remaining slots alone. Opening a tooltip with three drops after one with five therefore shows two leftover icons. Before the fill loop, I hide every slot from the drop count up to m_ItemIconList.Count and blank the matching amount and money labels. This assumes m_LabelAmountList and m_LabelMoneyList are at least as long as m_ItemIconList. That is probably true because they describe the same slots, but it still needs a look. The doc comment changes to say that the extra slots are hidden and their labels cleared.

In the branch that grants a non-currency drop, Game.ItemData.GetItemDataNode can return null for a reward ID with no item table entry. The type check that follows, where type 4 adds a single piece of equipment, then dereferences it. I log the missing reward ID and continue to the next drop. That loses one bad reward instead of the whole batch. I don't want to invent a fallback item.

The stage requirement code has two problems. The boss check dereferences _StageScheduleNode, which can be null for a stage the player has never entered. Treating null as "not a boss clear yet" shows the progress value and hides the tick, which matches an unplayed stage. The checkpoint loop is worse. It runs i up to _StageDataNode.m_strComplete.Length but indexes _StageScheduleNode.m_ScheduleNodeList[i], which can go out of range. It also assumes schedule entry i belongs to UI row i. Each schedule entry carries m_iIndex, so I iterate over the schedule list, guard on the node being non-null in the loop condition, and use m_iIndex to pick the label and tick image. I bound m_iIndex by m_strComplete.Length so that stale schedule data cannot reach past the rows that exist. Negative indices are not guarded. I assume the data never produces them, but that may be worth checking.

TouchMoveCloud calls Input.GetTouch(0) unconditionally, which throws when no finger is down, for example in the editor or between touches. Checking Input.touchCount > 0 first is enough.

Tests should cover a chapter with no schedule node: the screen opens, the error is logged, and the background still loads. They should open a long drop list, then a shorter one, and confirm the extra slots are hidden with empty labels. A drop whose reward ID has no item data should be skipped while the other drops are still granted. A stage with a null schedule node should show every progress value and no ticks. A schedule list that is shorter, longer, or out of order relative to m_strComplete should tick exactly the rows named by m_iIndex. The cloud update should run with zero touches without throwing.